In UiCoinPool, the field that tracks which slot of coinBoosts to try next is named `x`. That says nothing about its role as a rotating position in the pool. Give it a name that shows what it does, so the pooling loop reads clearly, and keep the behaviour exactly as it is.

The integer field `x` in UiCoinPool is a round-robin position in `coinBoosts`. The lookup loop checks whether `coinBoosts[x].coin` is inactive, and if so it calls `Show(amount, pos)` and marks the coin found. It then moves `x` forward and wraps it to zero when it reaches `coinBoosts.Length`. The loop stops after a hit or after three attempts. As the comment already says, the position moves on even after a hit. A single-letter name hides all of this, so I'm renaming it to `cursor`. That matches the comment's own word and describes the wrap-around behaviour better than something like "index" would.

This is a pure rename inside the class. The field is private by default, so nothing outside the class should reference it, though I'll still search the project to be sure. The loop condition, the three-attempt limit, the advance-after-hit behaviour and the wrap check all stay the same. A test only needs to confirm that successive calls still hand out consecutive inactive slots and wrap at the end of the array.